The vault application's source files carry many stale or redundant using directives. They clutter the headers, add compiler and IDE warnings, and hide which namespaces each file really depends on. Each file should keep only the namespaces it uses and still build unchanged.

This file imports several namespaces it probably no longer references. These are the Zalnomex.API.Client models and requests, the Zalnomex extensions and enums, the dashboards and NLog logging namespaces, the extension-methods namespace and the MFWS transport. Leftover imports like these tend to build up as code moves between files. The same pattern runs through the other source files, which drop unused MFiles.VAF, Dialogs, MultiServerMode and similar usings.

I will remove the dead imports across the project rather than suppress the warnings, because the goal is headers that are honest about dependencies. In this file, removing some of those imports may leave a type such as a configuration attribute unresolved, so it probably needs MFiles.VAF.Configuration added explicitly. Extension methods are the edge case: an import can look unused while it still brings an extension into scope, so I'll check each removal against a build. There is nothing to test at runtime. A clean compile with no new errors is the check.